Visitor assists are sometimes not credited to the passer on a made basket. The reason is that the visitor side also requires shotpointresults to be non-zero, which the home side does not. Visitor assists should be credited under the same rule as home assists, so both teams' box scores are consistent.

In the visitor branches of the made-shot handling, right after Visitorstats column 1 is updated with the made-attempted string, the assist block runs only when ballhandler differs from shooter and shotpointresults is non-zero. Comments elsewhere in Gamecenter say the home side tests only that the ballhandler passed, and that shotpointresults is reset only after this check. So a visitor pass that leads to a made shot can go uncredited whenever shotpointresults happens to be zero at that moment. That is an asymmetry, not a rule of the game.

The fix is to drop the shotpointresults term and leave only ballhandler <> shooter. This matches the home condition and does not invent a new meaning for shotpointresults. The same guard is repeated in both visitor blocks here and across the other Gamecenter files. Every copy has to change together, and the comments that describe the old extra requirement have to be reworded or removed. I still need to confirm that nothing downstream relies on that guard to suppress some non-scoring path. A test should pin down that a visitor made shot with a different ballhandler and shotpointresults at zero credits the assist, and that a self-created shot never does.